The keyword validation method uses two flags named overallCheckNr1 and overallCheckNr2. The names say nothing about what each one tracks, so readers have to work backwards from the checks. Rename them so the intent is clear at a glance, with no change in validation behaviour, error flags set or return value.

The method returns true early when the keyword list is null. The first flag covers per-entry length. It starts true and is cleared the first time any entry in any Keyword exceeds DataModelConstraints.KEYWORD_ITEM_MAX_LENGTH, which also sets KeywordSingleTooLong on ErrorStatus. After that, the remaining keywords are still iterated but not checked. The second flag covers the combined length from EvalLengthOfDBMappingString: it is cleared, and KeywordOverallTooLong is set, when that length is above 4000. The result is the AND of both flags. "Nr1" and "Nr2" hide all of this, so I'll rename them singleKeywordsValid and overallLengthValid and update every use, including the return.

This is a pure rename inside the method, so nothing outside it needs to change. I'm deliberately leaving alone the loop that keeps iterating after a failure and the literal 4000, even though both invite cleanup, so that behaviour stays identical. Existing tests for single-too-long, overall-too-long, both, and a null list should pass unchanged, and that is the proof that behaviour is preserved.